Several marker behaviours in the digital CATV EVM measurement are wrong. On EVM, magnitude-error and phase-error traces the marker X readout is in symbols, when it should be the sample index. A peak search on the IQ polar trace writes the absolute position even for a delta marker. Peak search on the MER trace is not handled like the other error traces. Converting an AmpVsTime X value back gives seconds rather than symbols. When a reference marker moves, the wrong delta marker is refreshed. Markers should read and track consistently across traces and marker types.

Today MarkerAbsXFromXIndex turns a sample index into a symbol position for the EVM, MagError and PhaseError traces by dividing xIndex by outputPts. The readout on those traces is meant to be the sample index itself, so the division is the bug. I'll drop it and pass xIndex straight through. I'm keeping the outputPts != 0 guard that returns NaN. A points-per-symbol count of zero still means the trace has no usable scale, and a NaN readout signals that better than a bare index would. The doc comment and the inline comment both still say "symbols" and need to say sample indices.

The inverse conversion for AmpVsTime has a matching unit problem. It removes the equalizer shift, -(equalizerLength - 1)/2 symbol periods, and then hands back the result in seconds as indexVal. The consumers of that value expect a symbol-based position, so I'll multiply by symbolRate, which is the same as dividing by the symbol period. The shift arithmetic stays as it is. If symbolRate is zero, the result becomes NaN rather than faulting. Whether that matters depends on how symbolRate is bounded elsewhere, which I'd like to check.

In the loop that reacts to a reference marker moving, the condition compares index against refIndex. That identifies marker idx as a delta marker that uses the reference that moved. The call then passes index, the reference itself, to updateXSymbolArrayFromXArray. So the reference gets refreshed and the delta marker that depends on it does not. Passing idx is the fix. The condition that the marker was Delta before and is still Delta stays as it is.

The IQ polar branch of peak search sets MarkerXDataArray to MarkerAbsXFromXIndex of the peak without checking marker type. For a delta marker that stores an absolute position in a relative field. The normal branch below avoids this by only writing X for non-delta markers and leaving delta handling to later code. The polar branch returns early, so it can't share that path. I'll compute the absolute peak X and, for a Delta marker, subtract the reference marker's absolute X from MarkerAbsXArray. The reference comes from GetMarkerReference(markrNum - 1) - 1, which follows the one-based reference numbering used elsewhere in this method.

In the measurement-result switch after the generic peak search, INDEX_MERTrace isn't grouped with INDEX_EVMTrace, INDEX_MagErrorTrace and INDEX_PhaseErrorTrace. So a MER peak search skips whatever per-symbol handling those cases do. Adding it to that case group is the smallest fix. It assumes MER data is laid out like the other error traces, which I should confirm from how the MER trace is filled.

Tests should cover these points. On an EVM trace with four points per symbol, sample index 10 reads back as 10, not 2.5, and a zero outputPts still yields NaN. An AmpVsTime absolute time converts to the shift-corrected time times symbolRate. Moving a reference marker updates the delta marker's symbol position, not the reference's own. A peak search with a delta marker on the IQ polar trace stores peak minus reference. A MER peak search takes the same route as EVM. I should also check that round-tripping X to index and back stays consistent for each trace type now that the units have changed.